When an administrator asks for their permissions, the server returns only core@logon and core@administrate. The clients also check timeEntries@manage, logging@manage and logging@settings, so they refuse the administrator features they should allow. The administrator should receive every permission the clients check.

Today GetPermissionsForUser gives the admin only the functions of the core database's technical module. Those are core@logon and core@administrate. The clients also check timeEntries@manage, logging@manage and logging@settings, and nothing grants those. Permissions should follow the user's stored rights. A viewer gets only core@logon. An Edit user also gets timeEntries@manage and logging@manage. The setup Admin gets all five. Sign-in through ValidateAuthentication needs the same mapping, so both paths should probably share it rather than each keep its own list. The sign-up path also needs a look, to confirm a new user still gets core@logon.

This test compares the admin's list with Assert.Equal, so it fixes the order as well as the members: core@logon, core@administrate, timeEntries@manage, logging@manage, logging@settings. The Watcher tests expect that same order, so the mapping must produce it. While I'm in the signed-in HTTP session, I'll also fetch /Database/Config and check that it contains the exact status text "Status: 0x10000;&#128074;", alongside the existing Sanity checks.